The IPInterfaceProperties wrapper holds the platform properties object but exposes nothing from it. Callers cannot list an interface's unicast addresses, such as their IPv4 masks, through this library. They need UnicastAddresses, returning wrapped entries that agree with the platform for every interface.

Today IPInterfaceProperties only stores ProxiedObject and hands it back through IProxyObject.GetProxiedObject. Nothing reaches the platform's UnicastAddresses. I'll add a virtual UnicastAddresses getter that calls the cached reflection entry ReflectionCache.Methods[639] on ProxiedObject. If the result is non-null, it comes back wrapped in a fresh UnicastIPAddressInformationCollection. A null result stays null rather than becoming an empty wrapper. For exceptions I unwrap TargetInvocationException, pass InnerException to ExceptionHelper.Handle, and throw it, so callers see the platform's own exception instead of the reflection envelope. This follows the pattern I'm also moving the address-detail getters to.

This only helps if NetworkInterface can produce these objects, so GetAllNetworkInterfaces and GetIPProperties need the same treatment. The tests should compare each interface's mask list against the platform in order. They should also check Count, the indexer, enumeration, CopyTo at an offset, IsReadOnly, Contains, and that Add, Remove and Clear throw NotSupportedException. On top of that, at least one loopback 255.0.0.0 mask should appear.